The Android screens carry many stale using directives, including a static import of RenderScript's Sampler, which clutters the code and drags a deprecated API into scope. Clean these up, and have the page-readiness check key off the page number that each concrete fragment type exposes.

The readiness check switches on FragmentNumber to decide whether the model holds what a page needs. For case 1, the symptoms page, it requires _visit.CurrentPatient and _visit.CurrentState to be non-null. I want the switch to read the number the concrete fragment publishes as a property named Number, probably declared on the subclasses rather than on this base. So I fetch it by reflection on GetType() and cast it to int, instead of relying on the base member or adding an abstract property to every subclass. Reflection is slower, but the check runs rarely.

The edge cases are real. If a fragment type has no Number property, GetProperty returns null and the call throws. If the property is not an int, the cast throws. A test should confirm that each page's case still returns the same result, and that a fragment lacking Number fails visibly rather than quietly. I'm also dropping unused usings here and in sibling activities, including the static Android.Renderscripts.Sampler import. I still need to confirm that nothing bound to names that import brought into scope, so each file should build cleanly without it.